In OpenBehaviour, the private flag guarding OpenDoor is called canOpen, but it means the opposite. It is true while an open is already queued and further calls must be ignored. The name misleads anyone reading or changing the door logic, so it should describe what the flag actually tracks.

Right now OpenDoor runs only when canOpen is false and open is false. It notifies a parent FridgeTask if there is one, schedules Trigger through a zero-delay Invoke, and sets canOpen to true. Trigger then sets open, plays the door sound and resets canOpen to false. So the flag is really "an open is in flight". Reading `!canOpen` as "allowed to open" is backwards, and that makes the guard easy to break in a later edit. I'll rename the field to openPending, which matches its role, and update the comment that refers to it.

I could invert the flag's meaning and keep a "can" name, but that would mean flipping every read and write, which risks a logic slip for no gain. A pure rename keeps the behaviour identical. The field is private, so nothing outside this class should need to change. A test should check that two OpenDoor calls before Trigger runs schedule only one Trigger and notify FridgeTask only once.